The wrapper constructors for points, rectangles and image containers allocate their native blocks with hard-coded byte counts (8, 16 and 24). Nothing ties those numbers to the native structs they hold, so a layout change could silently under-allocate and corrupt memory. The allocation-failure checks and pointer casts are also written in a roundabout way that is hard to read. I want these allocations sized from the native types themselves, written in the same style the camera-tracking wrapper already uses, with no change in behaviour: a failed allocation still leaves the field null without throwing.

Every wrapper constructor here follows one pattern. It asks Module1.@new for a raw block, wraps the result in an IntPtr, and tests for failure with the double negative !(intPtr != (IntPtr)0). On success it casts through void* to the native struct pointer and fills the block. For points and rects it writes ints straight into the block. For image containers and times it hands the block to Module1.bdf or Module1.bej and stores whatever pointer comes back. The flag and finally pair frees the block if anything throws before the pointer is stored. When the allocation returns zero, the field is set to null and nothing is thrown.

The real problem is the sizes. CMCTPoint_ex asks for 8 bytes, CMCTRect_ex for 16, and CMCTImageContainer_ex for 24, including the lazy re-allocation in its copy path. Those literals are only correct as long as the native layouts happen to match. The point code writes indices 0 and 1 as ints, and the rect code writes indices 0 through 3. For image containers, the native constructor behind Module1.bdf decides how much it touches, and the wrapper cannot see that from a literal. The camera-tracking wrapper already sizes its block with sizeof(CMultiCameraTracking). So I will use sizeof(CMCTPoint), sizeof(CMCTRect) and sizeof(CMCTImageContainer), cast to uint, in every constructor of those three wrappers. That makes the allocation follow the type definition instead of a number someone has to keep in sync by hand.

While I am in each constructor, I will rewrite the failure test as intPtr == IntPtr.Zero. I will also drop the redundant void* hops: @new goes straight into the IntPtr constructor, and the IntPtr is cast directly to the struct pointer. This matches the same cleanup in the camera-tracking wrapper, so all the wrappers read alike. The control flow stays the same: same branches, same flag handling, same null assignment on zero. Only the spelling changes. I considered pulling the allocate-check-free dance into a shared helper, but each constructor initialises its block differently, and the finally logic depends on the flag local. A helper would change more structure than this cleanup is worth.

CMCTTime_ex also allocates 24 bytes, in its constructor and in its two lazy paths. In this pass I only tidy its null checks and casts and leave the 24u literal alone. Whether sizeof(CMCTTime) matches what Module1.bej expects still needs a look before I switch it over. I don't want to fold an unverified size change into a readability cleanup.

The edge cases are about the new sizes. If sizeof(CMCTPoint) were smaller than two ints, or sizeof(CMCTRect) smaller than four, the index writes would overrun the block. Before relying on it I should confirm the managed struct definitions really describe the native layouts. For the image container, the size must match what the native constructor reached through Module1.bdf initialises. The zero-allocation path needs no new handling, because it never dereferences the pointer.

A test should pin down that sizeof(CMCTPoint) is at least two ints and sizeof(CMCTRect) at least four. It should check that CMCTPoint_ex(x, y) and CMCTRect_ex(x, y, w, h) read back exactly the values passed in. Copy-constructing a rect and an image container should still produce independent blocks. And in the lazy paths, an image container whose field is null should get a fresh block before its value is copied in.